The WKB geometry structs (point, line string, polygon, the multi-variants, geometry collection and the generic object) are meant to mirror the binary WKB record field for field: a single byte-order byte, a four-byte geometry type, then counts and coordinates. When a WKB buffer is mapped onto these structs, the geometry type and everything after it can come out wrong, because the struct layout does not match the byte stream. Every WKB struct should line up exactly with the on-disk and on-wire layout, so geometries read from VCT data are interpreted correctly.

Each WKB struct in this helper namespace is declared with a plain sequential layout and starts with a `byteOrder` field of type `WKBByteOrder`, followed by the geometry type and then counts and nested data. The doc comment on `WKBLineString` already claims that sequential layout alone makes the struct follow the binary record. That is only half true. Sequential keeps declaration order, but it still applies the default packing, which aligns each field to its natural boundary.

That alignment is the root of the problem. The comment describes the byte order as one byte and the type as four bytes. With default packing, a four-byte field that follows a one-byte field is moved to offset 4, leaving three bytes of padding. WKB has no padding, so the type starts at offset 1. When a buffer is marshaled into one of these structs, the type is read from the wrong bytes and every later field shifts. I still need to confirm that `WKBByteOrder` really has `byte` as its underlying type. If it is a default int-backed enum, packing alone will not fix the layout.

I am setting `Pack = 1` on every WKB struct, not only on the line string. The multi-geometries, polygon, point, object and collection all share the same leading byte-order-then-type shape, so they all have the same misalignment. I considered `LayoutKind.Explicit` with hand-written `FieldOffset` values. That would work, but it repeats offsets that the record order already implies and breaks quietly when a field is added. Dropping marshaling in favour of a reader that parses field by field would be a far larger rewrite of the helpers. Pack = 1 keeps the declarations as they are and only removes the padding. I am also rewording the doc comment so it says why the layout matches.

Packing affects only the struct it is applied to. `Point2D`, `LinearRing` and whatever sits behind the array fields need the same check. I also need to look at the `MarshalAs` size settings on those arrays and at the private `int[] Marshaling` fields in `WKBObject` and `WKBPoint`, whose purpose is unclear to me. Any code that hard-codes struct sizes or computes offsets by hand, rather than using `Marshal.SizeOf`, probably assumed the padded layout. Those call sites have to be adjusted, which is likely where the related changes in other files come in.

A test should check `Marshal.OffsetOf` for the type field of each struct and expect 1. It should also confirm that `Marshal.SizeOf` matches the expected packed size for the fixed part. Most importantly, it should marshal a hand-built WKB point and a line string, in both byte orders, from a byte array. Then it should assert that the type, count and coordinates come back exactly as written.